The auto-approval logic in the workflow action events is hard to read, and the names mislead. A local called `baseData` holds the process definition. A variable declared as `IAssignmentService` is named `assignmentRepository`. The list of current receivers is called `intersectPreResultReceivers`, even though it is not an intersection. The back-path handler output is named `backInstIds` or `assignHandlers1`. A list of entries to remove is built and then never used. I want these methods to read clearly, with names that match their contents, and with no change at all in behaviour, because this code decides who gets auto-approved.

The method that decides whether an assignment is auto-executed reads `ctx.Process.Process` into a local named `baseData`. It then checks `AutoExecute`, `AutoExecuteNonneighbour`, `AutoExecuteSponsor`, `MultiPeopleAutoExecute` and `AutoExecuteOperation` on it. All of these are process-definition settings, so `baseData` says nothing about them. `processDef` is the accurate name. Next it builds a list of receiver ids, either from `autoApprovalItem.ReceiverId` or from `assign.Receivers`. That list is named `intersectPreResultReceivers`, but it is just the current receivers. The real intersection with `completedReceivers` happens a few lines later and goes into `intersectReceivers`. Having two near-identical names, only one of which is an intersection, is exactly what makes the sponsor and neighbour branches hard to follow. I'll call the first one `currentReceiverIds`.

In the two non-neighbour branches, the out parameter from `IsAutoExcuteByBackActinstId` is named `backInstIds`. It is not a list of instance ids. It is the list of handlers found along the back-activity path, and it replaces `intersectReceivers`. `backPathHandlers` says that.

Inside `IsAutoExcuteByBackActinstId` there is a local typed `IAssignmentService` but named `assignmentRepository`. This is confusing because the same file really does use `IAssignmentRepository` elsewhere, for example in `GetPrePreApprovalAssignId`. I'll rename it `assignmentService`. The out list `assignHandlers1` sits next to the real out parameter `assignHandlers`, so it reads like a typo. It holds what the service matched, so I'll call it `matchedHandlers`. A sibling helper, `IsAutoExcuteByBackActinstIdAndSupportReject`, has the same pattern with `deleteAssignrIds` and `rejectLast`. Renaming those to `matchedHandlerIds` and `canAutoExecute` keeps the two methods parallel. In the same spirit, its query-syntax `Distinct` can become a plain `Distinct()` call.

In the branch that keeps every back step, `needRemoveActIdList` is built with `Take(0).ToList()` and filled with entries whose `actInstId` equals `LastRejectActInstId`. As far as I can tell, nothing reads it afterwards. The trimming is done by the `Skip` past the last rejection, applied to `backActInstIds`. So the list is dead code, and its comment suggests a removal step that never happens. I'll delete it and leave the comment about the `Skip` as the explanation. If anything does reference it, the build will tell me. `GetPrePreApprovalAssignId` stores its result in a local only to return it, so I'll return the call directly.

I'm deliberately not restructuring the branches. The two non-neighbour blocks differ only in the `haveReceiversReceving` guard, and merging them is tempting. But the ordering against the sponsor fix-up at the end matters, and the comments explain it. A pure rename keeps the review trivial. Other action-event files have the same kind of naming problem, such as `jsonStr` for a JSONObject, `orgIdForDifferentiation` for displayed receiver ids, and `userIdList` for UserMember objects. They get the same treatment so the area reads consistently.

Since nothing observable should change, the existing tests for auto-approval are the check. The tests should cover each mode: neighbour-only, non-neighbour-only, both, and sponsor with multi-person auto-execution. They should assert both the boolean result and the exact contents of `intersectReceivers`. That includes keeping the originator after the back-path reassignment, and the case with an empty back list, which returns false with an empty handler list.